The view models no longer build now that a checklist filter's Zones and the control plan item IDs are typed as lists instead of arrays. The zone-scoped checklist filter and the action-to-registration mapping should compile again and keep behaving exactly as before.

Right now two spots hand in arrays. The ChecklistFilter is built with Zones set to a one-element string array holding zoneName, or null when there is no zone. ControlPlanItemIDs is set to a one-element int array holding action.ControlPlanItemID. The target properties are probably List<string> and List<int> now, so these assignments stop type-checking.

The fix I want is to build one-element lists in the same places. I would rather not convert the arrays with ToList(), because that adds a step for no gain. Both null cases stay as they are: Zones is still null when zoneName is null, and ZoneSelectionType still switches on zoneName the same way, so the ShowAll path is untouched.

Other callers that set or read these properties as arrays still need a look. A test should check that the filter's Zones holds exactly zoneName, or is null without one. It should also check that ControlPlanItemIDs holds only the action's item ID.